The SQL connection-sign enum is moving to Pascal-case member names, And and Or instead of AND and OR. The region report query still uses the old all-caps name. It must be brought in line so the project keeps building and the report's CDate date-range filter keeps working.

The region report method gets a connection from DBConn.GetConn(aReportKey). It then builds one SqlWhere through RegionRpt.GetWhereBetweenAnd on the "CDate" column between aStartDate and aEndDate, passing ESqlConnectionSign.AND, and hands that list to BRegionRpt.GetList. Across the project the same calls in the account daily reports and in the filter manager now use ESqlConnectionSign.And and ESqlConnectionSign.Or, and new filter code already relies on Or. So the enum members are probably being renamed, and any leftover AND reference will fail to compile.

I only swap AND for And at this call site. The column, the date bounds and the GetList call stay exactly as they are. The meaning is the same, so the SQL sent should not change. I prefer a straight rename to adding aliases on the enum, which would leave two spellings in use. I still need to search the whole solution for other AND or OR uses, including string or reflection-based lookups of the names, which the compiler will not catch. A test should confirm the region report still returns only rows whose CDate falls within the given range.